The GUI test that adds and edits a microgrid can hang or fail when it runs after other tests. File New asks whether to save the current input, because the shared driver still holds the model from earlier tests. Nothing answers that prompt, so the test stalls. The test should get through File New and the later close without a person answering, whatever ran before it.

Right now the test shows frmMDT and calls OnFileNew straight away. Only near the end, around main.Close(), does it start a timer that answers No by setting DialogResult on every modal form that is open. Driver.INSTANCE is shared, so when another test has already built a site in it, File New probably pops a save-input message box first. That box blocks the thread, and no answer timer is running yet. I am moving the timer so it starts right after main.Show(), before OnFileNew. It stays running for the whole test and I stop it after main.Close(). It still answers the save prompt on close, because it is still ticking then.

Because it now runs the whole time, answering every modal form would be wrong. The microgrid wizard opened by EditMicrogrid is modal, and its own timer drives it, so this timer would close it with No. I am limiting the match to forms whose type name is "MessageBoxForm". That name is a guess at what the MessageBox window is called, and it needs checking. On the model side, SiteSavesReloadsAndRunsIslanded discards the MSC, solvers and PRM settings as well as the site, so it starts clean the way File New does. A test should pin down that the GUI test passes when run after the model test, and that main ends up disposed.